The REINF declaration event entity classes map their link columns to parent records (the `idreinfdeclaracaoeventor2099...` fields, such as `idreinfdeclaracaoeventor2099rtom` and `idreinfdeclaracaoeventor2099rtominfo`) as `varchar` strings. The database holds these identifiers as numeric keys, so the mapping does not match the schema. Code that joins to or filters on the parent events has to handle text where a number belongs. These identifier properties should be typed and mapped as 64-bit integers, consistent with the int8 columns, in every REINF event entity that carries them. That keeps reads, writes and comparisons against the referenced records correct.

Right now the entity declares `idreiNFdeclaRacaoEventor2099rtom` and `idreiNFdeclaRacaoEventor2099rtomiNFo` as `string`. Their `AtributoCampo` attributes say `TipoSql = "varchar"` and `DbType = DbType.String`. These columns identify the rtom record and the rtominfo record, and those keys are numeric. The string mapping is therefore wrong at both the CLR level and the SQL metadata level. The mapping layer probably binds parameters using `DbType`, so a string parameter compared against an int8 column can fail or force a cast.

My fix is to change both backing fields and both properties to `long`, and to set the attributes to `TipoSql = "int8"` and `DbType = DbType.Int64`. I want the field, the property and the attribute to agree. I'm keeping them non-nullable `long`, matching the sibling entities I'm changing at the same time, even though `Obrigatorio = false`. That choice means an unset reference will read as 0 rather than null. I should check whether any caller relies on null or empty-string checks for these values. I also need to check how the mapper handles a DB null in a non-nullable long. The other REINF entities get the same treatment for their `idreinfdeclaracaoeventor2099*` and `idreinfdeclaracaoeventonfs` columns. In the NFS entity, `vlrBruto` also moves from `int?` to `decimal?` with numeric and two decimals, because it is a monetary value.

Anywhere that assigns these properties from strings, or concatenates them into queries, has to be updated, since it will no longer compile or will behave differently. A test should round-trip an entity with a large id value through insert and load and confirm the value comes back unchanged as a long. It should also confirm how a null column is materialized.